The HUD assembled in code for the headless test runs is missing parts of the real menus. Today the Main Menu has no background, Frank fan club or logo images, so anything that touches those fields on FMainMenu finds nothing. In the Bonus card popup, the currency icon and the cost labels hang off the dialog itself rather than the Buy button. So they stay visible when the Buy button is hidden for a card that can't be bought, and they show up under the wrong path in the dumped HUD text. The built HUD should match how the game lays these out, so menu and store tests exercise realistic screens.

The builder creates FMainMenu with B.Add and fills in CurrentQuest, the Facebook button label and StoreNotif. It leaves Background, FrankFanClub and Logo unset. Those are probably story-image panels that load a picture from a directory chosen by resolution mode. If one stays null, the main menu code may throw or skip work the real game does. I want each one built as a panel with ImageDirectory set to a "MainMenu/..." folder, a one-item RandomImageNames array ("Background01", "FrankFanClub01", "Logo01"), and a UITexture child called "Image" for the texture to land in. Because three panels share the same shape, a small StoryImage helper is better than repeating the same lines three times.

For the BonusPopup, CurrencyIcon, CurrencyCost and CenteredCurrencyCost are created under the dialog d. In the real layout the price sits on the Buy button. Whatever shows or hides the button for an unaffordable or locked card should take the price with it, and that only works if they are the button's children. So the button has to be built before them, and they hang off bp.BuyButton. I could have added code to hide the labels separately, but that would make the built HUD differ from the game's hierarchy, which defeats the point. One thing still to check is that B.Sprite and B.Label accept whatever Button returns as a parent.

A test should pin down the price's new path. The store test expects "ButtonBuy/CurrencyCost: 180" in the popup dump after the discount, so the label's parentage is directly visible there. It would also help to check that a card that can't be bought shows no cost once the button is hidden. The main menu tests should run without null fields, and the Main Menu's dump should keep its CurrentQuest, StoreNotif and Facebook label entries.